Several on-demand effects have no automated coverage. In an underwater level, an object falling into water should produce the level's replacement splash at the water surface, and blank entries in the replacement list should be ignored. Falling into lava should produce a lava splash. A storm should strike lightning at a set distance from the player and play its thunder effect at the strike point. A crate set to self-destruct should shrink, vanish and leave its effect behind. Taking damage should slow time. I want one scene-level test that pins all of this down so regressions show up.

The file already holds scene-driven tests built with SceneRun from JSON descriptions, such as the options and graphics-preset test just above. None of them touch the on-demand effect components: Splash and SplashArea, UnderwaterEffectReplacement, SpawnLightning, SelfDestruct and SlowMotionOnDamage. I am not changing their behaviour. What is missing is a test that states what they should do together in a realistic level, so I am adding one scene that exercises all of them.

I prefer one combined scene to a separate fixture per component. These effects depend on shared context: LevelSettings marking the level Underwater, a tagged Player that lightning measures its distance from and that the damage event names, and a MainCamera. Building that context once and checking each effect at its own frame keeps the test close to how a real level runs. It also makes cross-effect failures visible, and the final check that nothing logged "Exception" covers the whole run.

For splashes, Rock falls onto Water, whose surface anchor is the child Surface. Water sits at y 2 and Surface at local 0.5, so the spawned effect should be at y 2.5 and x 10. The replacement list starts with an entry whose ToReplace is blank and whose replacement is named "Nope". That entry should be skipped. The next entry maps Splash/SmallWaterSplash to Bubbles. So I assert that "Bubbles" exists and that "Small" does not. Stone is Medium-sized over a Lava area, and it should spawn the MediumLavaSplash prefab at x -10. The Lava area has no surface anchor, so I check only x and not y.

The crate has Delay 1 and ScaleOutDuration 0.5. After 45 frames its scale should already be below 0.9. After 30 more frames it should be gone, with Poof left exactly at its position (0, 0, 5). The exact mapping from frames to seconds depends on the harness's fixed step, which I still need to check. The thresholds are meant to be loose enough to tolerate that.

For lightning, Storm sits at y 30 with both spawn times at 100 and _distanceToSpawn 20. After a further 240 frames there should be exactly one Bolt(Clone). Its horizontal distance from the player, who stands at the origin, should be 20 to one decimal place, and its height should equal the storm's 30. A "Thunder" effect should sit at the bolt's position. Using Single also checks that only one strike happens in that window. Whether the spawn-time units line up with 240 frames is something I still need to confirm against the SpawnLightning implementation.

Last, I send a DamageInteractionEvent for the Player through the Hurt object's transform and step one frame. Time.timeScale should then be 0.25 to two decimal places. SendEvent is an extension in Melbetix.Events, so the file needs that using directive. No other file has to change. The prefabs the scene refers to are declared by path in the scene's prefab list, with Bolt declared by name alone.